Two tutorial steps, ChooseWheelInfo and ChooseWheelInfo2, store the result of GetReplaceItem in a local variable that is never read. This produces unused-variable warnings and suggests the returned wheel is used when it is not. The helper's result variable is also named `n`, which says nothing. The cleanup should remove the warnings and make intent clear without changing tutorial behaviour.

In the ChooseWheelInfo and ChooseWheelInfo2 branches, GetReplaceItem is called only for its side effect. It walks Interface.mPanelReplace.mItems, sets Button.interactable to true on items whose mUnitData.mPartGroup contains "KoloZewnetrzne", and handles the rest in its else branch. Each branch assigns the returned Transform to `item` and never reads it. I will drop the assignment and keep the bare call. The existing comment in the ChooseWheelInfo branch already explains that the call leaves only the matching wheel entries clickable, so the call stays and its purpose is still documented there.

Inside GetReplaceItem I will rename `n` to `last`. When several items match, the loop overwrites the variable each time, so the method returns the last match, or null if nothing matches. The new name states that. I will leave the return type and value alone rather than make the method void, because other callers may still use the Transform, and that needs a check before anything more is changed. Behaviour stays identical. A test would only need to confirm that the clickable state of the replace list is unchanged after each tutorial step.